When building the number slider parameter, the pattern that finds a standalone "x" in the expression is written out four times, once each for the min, max, tick and data variants. Any fix to that rule has to be made in four places. The rule should be defined once, with behaviour unchanged.

Today the code calls the static Regex.Replace four times. Each call uses the same literal pattern: an "x" that has no letter or underscore before it and no letter, digit or underscore after it. Each call swaps that "x" for "n", "m", "t" or "d", which match the variables just registered on the parser. The comment explains the intent, which is to leave an "x" inside a function name alone. The risk is that someone edits one copy and misses the others, and then the four strings disagree about which "x" counts as standalone.

I'll build one Regex object from the pattern and call its Replace method for each of the four substitutions. I'm doing this to remove the duplication, not to make it faster. The pattern stays exactly the same, so existing rewrites keep their current result. That includes an "x" directly after a digit, since the lookbehind only excludes letters and underscore. A test should pin the four outputs for an expression such as one that combines a bare x with a function name containing x, and check that they match what the old calls produced.